When the game starts, the player's saved options are not applied before the texts and services load. A language chosen in the settings, or the device's own language, should be the one the texts use from the first scene on, and it should stay the same across restarts.

Today the Start coroutine of MapLoadScript keeps the object alive across scenes and then goes straight to the web service. It sets the publisher and the version info, loads the server definitions and the game data, and then handles the store and the login. Nothing in that sequence loads the saved options first, so Lokaki probably keeps its default language until some later code happens to initialise the saver. I'll call DorvenexGameSaver.InitOptions() right after DontDestroyOnLoad, before anything can fetch text. This is the earliest point that runs on every boot. I also need to update the class summary, which lists the boot steps.

The tests point at a guard, m_bIsInitiated, so the options are probably applied once per run. That means a restart inside the same run won't re-apply them, and the test helper has to reset that flag to simulate a new run. A test should set the "Language" pref to Portuguese, start a new run and boot, then check that the texts use it. It should also reset the language to English on dispose, so later tests don't inherit Portuguese.